The graph editor dialog in the Max spreadsheet UI is hard to read and maintain. Nearly every step goes through a small static helper whose name hides what it actually does: reading the colour theme, loading the cursor image, pumping messages, redrawing viewports, reading and writing stop positions, picking pens and fore colours. Anyone debugging drag, paste or painting has to chase each helper to learn what happens. I want the dialog to say plainly what it does, calling the Max, WinForms and gradient-stop APIs directly. It should look and behave exactly as it does now.

Today the dialog almost never calls anything directly. The theme check in the constructor asks ThemeProvider.GetTheme(). The drag cursor comes from CursorImageSource.Get(). CommitChanges brackets its work with DataLoader.Load() and BarCommitter.Commit(GraphicsProvider.Get(CurrentDocument)). Stop positions are read through CellKeyProvider.Get and CellValueGetter.Get and written through CellPositionWriter.Set. Painting gets its pen from BrushSource.Get(), hovered stops go through CellRenderer.Draw, and the designer code takes ForeColorSource.Get() for four controls. Each of these is a one-line hop into a class whose name says little. From what each one is used for, each probably forwards to a single framework or GradientStop call.

The aim is readability with no change in behaviour. So I want each call site to name the real operation. The theme check becomes a read of GlobalInterface.Instance.ColorManager.AppFrameColorTheme, cast to int and still compared with 0, which needs the Autodesk.Max using. The cursor becomes the "cursor-move" object from the Pencil4_Spreadsheet resources. The viewport redraw becomes CurrentDocument.GetContext().RedrawViewport(). The message pumps become Application.DoEvents(). Stop access becomes GetRoundedValue, GetValueFloat and SetValue on the stop itself. I could keep thin named wrappers with clearer names instead, but that only moves the indirection around. Direct calls are shorter, and each one is a single expression.

A few substitutions need care because they must match the old results exactly. The dialog height after a resize, and after the reset to baseSize, is set from ClientSize.Height where it used LocationReader.Read(this).Height. The group box border rectangle comes from box.ClientRectangle. The frame pen becomes Pens.Gray. The hovered stop is painted with hoveredStop.Paint(g, Brushes.Black). The fore colours become SystemColors.Control. If any of these values differs from what the old helper returned, the dialog will look or size differently. I have to check each one against the helper it replaces, not assume it.

The drag path needs the closest look. EditSession.Prepare() and EditSession.Refresh() both turn into Application.DoEvents(), and DataLoader.Load() in CommitChanges and pictureBoxGraph_MouseUp does the same. Pumping messages in the middle of a drag can re-enter the mouse handlers. I need to confirm the old calls pumped messages too, so the ordering stays the same. The undo bracket of Begin and Accept around UpdateCellSelection stays in place, and so does the cap on how many stops GetPositionsText lists. The range slider logic stays the same: it compares the rounded positions of the selected stops and turns the slider on when they differ.

This can't stay in one file. CellGrid uses the same style of helper for scaling, resetting, validating and snapping stops, for DPI, and for getting the gamma converter. GradationGrid reads row selection, expansion, node type and native pointers through helpers. ImageCell builds its border style and accent colour the same way. Those get the same treatment so that GradientStop's SetScale, ApplyToTarget, ValidateTarget and ResetSnap, and the plain Graphics and DataGridView members, are called directly. Once no callers remain, the helper classes can probably go, but that needs a look across the whole project.

Tests should pin down that nothing visible changes. The positions text lists the same rounded values in order. A single selected stop moves to the handle X, and a multi-stop spread writes the same values as before. Copy and paste of point pairs restores every stop pair, with the last stop set to the last saved point's Y. The theme-dependent hint label lands at the same place. The empty-graph frame and the resize height come out the same as before.